In TowerBiz, the static field guarding the one-time tower effect preload is called `flag`, which says nothing about its purpose. Give it a name that states what it tracks, so readers of OpenTowerWin see the intent without decoding it. Behavior must not change.

OpenTowerWin requests tower info from ITowerModel. Then it checks a static bool named `flag`. If it is false, it starts PreLoadTowerEffect as a coroutine on CoDelegator.Instance and sets `flag` to true. So the effects are preloaded once per process, as the nearby comment says. The comment carries the meaning, while the name `flag` hides it, and a name like that sitting next to `requestTowerInfoOkCallBack` invites confusion later. I'm renaming it to `effectsPreloaded`, which reads naturally in the condition and the assignment.

This is a pure rename, so the check-then-set order and the static lifetime stay as they are. The field is private, so the only references should be the two in OpenTowerWin. I still need to search the rest of TowerBiz for any other use of `flag`, for example a reset path, and update it too. No test beyond confirming it compiles and that the preload still runs only on the first open.